The web part editor lets a user clear the max frame rate box and apply. The existing check only rejects out-of-range or non-numeric values. An empty box passes it, so the save path tries to parse an empty string and throws instead of showing the usual validation message. Submitting an empty frame rate should be refused with the same "Should be a positive integer value" message a bad value gets, and the stored settings should stay unchanged.

In the save path, the editor sets MaxFrameRate with int.Parse(_txtMaxFrameRate.Text), and only the validators on that box guard it. AttachValidators gives the frame-rate box a single RangeValidator: Integer, 0 to 999, client script enabled. A RangeValidator does not flag an empty input, and the existing comment admits that "" can still reach int.Parse. So "abc" is caught and "" is not. The fix is a RequiredFieldValidator on the same box. It gets the same ControlToValidate, reuses the range validator's ErrorMessage, and has client script enabled too.

I could instead make the save path tolerant, for example with int.TryParse and a fallback value. That would quietly store a value the user never chose, and it would show no error. Adding a validator keeps one rule: the box must hold a whole number from 0 to 999, or the apply is refused. The comments above int.Parse and AttachValidators talk about "the validator" in the singular, so they need rewording for more than one. For the test, I want to loop the existing refusal case over both "abc" and "". Each time it should assert that the error message appears and that the background colour and frame rate keep their old values of "#00ff00" and "30". That pins down that nothing is half-applied when validation fails.